Several scripts hold throwaway locals that are assigned once and then used right away or never read. Examples are a random roll, a HealthController handle and the result of Instantiate. These add noise and trigger unused-variable warnings. I want them inlined or dropped so the code reads cleaner, with gameplay behaviour exactly as it is now.

In AIController, the start-up code stores `UnityEngine.Random.Range(0, 1f)` in `randNum` only to compare it against 0.6f on the next line. `InSight` fetches the player's HealthController into `hc` only to pass `hc.health` to `onPlayerHit`. Neither local adds meaning, so I fold each expression into its single use. The comparison, the coroutine's one-second wait and the call order stay the same. Folding them is a cleaner choice than renaming the locals or adding null checks, because this is meant as a pure tidy-up. Adding guards would change behaviour when the component is missing.

The same pattern shows up elsewhere and should be tidied together. EnemyDamge has an `hc` local. BulletController has `randnum` and an unused `obj`. BonusPickup has `height` and `width`. HealthController, AgentFiring and KillBonusManager assign Instantiate results to unused locals or cast them to GameObject. Dropping the unused Instantiate assignments also drops their casts, which does not change behaviour because Instantiate returns a clone of the same type as its original. There is nothing new to test. A quick play check should confirm blood spills, impacts and the HUD hit update still fire as before.